The test project builder can set up a project with land data. It cannot set up a project that also has a plot classification table with its default settings. Because of this, the export/import round-trip tests never check that plot class settings survive deleting and re-importing a project. That gap should be closed so such data loss shows up in tests.

Today ProjectBuilder creates the root nodes, a district, an application, and optionally a land class with three points through WithLand. It does nothing under the plot root, Root3. The export tests build their project from it, so the plot class tables and BL_PlotTableSetting stay empty. Deleting and re-importing then proves nothing about them. I want a fluent WithPlotClass step in the style of WithLand. It creates a plot node (32) under Root3 and a class-table node (321) beneath it. It inserts a BL_Plot_Class_TableClass row for that node and calls InsertDefaultData so the default settings exist. It exposes Class321 and PlotClassId as fields so tests can find them again.

I'm reusing the builder's Node helper and the existing plot class API rather than writing raw SQL. That keeps the ids consistent with GetTableKeyID. The export test should chain this step and assert that after DeleteAllData no BL_PlotTableSetting rows remain for the project. After import, GetSettings(PlotClassId) should return eight rows again.